When a save file is damaged, for example by a torn write or a bad sector, loading it does not fail. Reverting the cipher just gives back scrambled bytes, and the game goes on with whatever they decode to. There is then no way to tell that the file is bad and fall back to its backup copy. Reverting a damaged save should fail with an error the save code can catch, so it can restore from the backup or report that the data is lost. The wire and the resource archive must keep working exactly as they do now.

Today BinaryConverter has two modes. With a rotate key, the rotate key goes in front of the output and revert reads it back from there. Without one, convert and revert both just XOR with the SHA-256 keystream, and the length stays the same. That second path is what the saves use, and revert has no way to notice damage. XOR with a keystream is its own inverse, so any flipped byte simply comes back as a different plain byte. The fix is to carry a check value inside the saved bytes. It should apply only where a key is set and there is no rotate key, which the class comment ties to the saves. The empty-key path and the rotate-key path must stay byte-for-byte unchanged, so the wire and the archive are not affected.

One option the code itself suggests is a prefix, the way the rotate key is placed. I would rather append four bytes taken from the head of SHA-256 over the key followed by the plain data. SHA256 is already in use here, and putting the key into the hash ties the check to this converter. The check is added before transform, so it is enciphered along with the data. On revert I decipher, split off the last four bytes, recompute, and throw InvalidDataException on any mismatch. Input shorter than four bytes must also throw rather than index out of range. Clamping the length at zero and checking that each index stays below plain.Length covers that case. On success I trim the array back to the data length.

The save loader still needs a look. It probably has to catch InvalidDataException, try the backup file, rewrite the main file from it, and raise DataCorruptedException when both copies fail, as the save tests expect. Saves written before this change carry no check value and will now fail to revert, so how existing saves are handled needs a look too. Tests should cover a round trip with a key, a garbled middle throwing, very short input throwing, and unchanged output when the key is empty or a rotate key is set.